In BuildAsBase64String, the object returned by Build() is held in a variable named just "o". That makes the serialization step harder to read than it needs to be. Give it a descriptive name so readers can see at a glance what is being serialized, with no change in behaviour.

BuildAsBase64String calls Build() and keeps the result in a local called "o". It then serializes that value with an XmlSerializer created for DataForBillingRootObject, passing an empty namespace mapping so the root element carries no xsi or xsd declarations. The whole document in the MemoryStream, declaration included, is then Base64-encoded. The one-letter name tells a reader nothing, and what the value is only becomes clear from the serializer's type argument a few lines later.

I'll rename the local to dataForBillingRoot, matching the DataForBillingRootObject type, and update its single use in the Serialize call. This is purely cosmetic. The serializer, the namespaces and the encoding all stay as they are, so the output bytes don't change. I'm not using an explicit type in place of var, since the new name already carries that meaning. The variable is local, so nothing outside the method needs updating. Any existing test of the Base64 output should keep passing without changes.